The weather-forecast HUD update in the pre-race climate script compares its boolean parameters against a local variable that is always true (`lloviendo == aux`, `lluvia_finalizada == aux`). This is noisy and hides the intent of the rain/no-rain branches. Please clean up these conditions so they read plainly, without changing which HUD textures or forecast text are shown in any weather state.

In `ActualizarHUDPrevisionTiempoCarrera`, a local `aux` is set to true and never reassigned. It is used only in the two rain branches, as `lloviendo == aux` and `lluvia_finalizada == aux`. Comparing a bool to true is the same as testing the bool itself, so the local just adds indirection. The first branch already uses the plain forms `!lloviendo` and `!lluvia_finalizada`, so the file mixes two styles for the same idea. I will test `lloviendo` and `lluvia_finalizada` directly and drop `aux`. I keep `aux_float`, since it holds the computed minutes. Nothing else in the method should change: the branch order, the `Clima.lluvioso` checks, the texture indices and the `TextoJuego.en` text all stay the same.

The `GUICarrera` version of the same method has the same pattern with a local named `cierto`, and it gets the same cleanup so the two copies stay consistent. I should also search the project for other copies of this method that use this pattern. Behaviour is identical for all four combinations of the two flags, so a test only needs to confirm that each rain state (rain about to start, raining, rain finished) still chooses the same textures and text as before.